The node editor window uses throwaway local names that make the code hard to follow. The boolean flags in the mouse-up link handling and in the transition-curve drawing are both called "aa". The layout code in the window draw routine uses "mar", "yy" and "ss", and the curve-drawing helper uses "d" for its shadow colour. Anyone reading or maintaining these routines has to work out what each variable means from context. I want these locals to have descriptive names that say what they hold, with no change at all to editor behaviour.

Today several editor routines hang on locals whose names say nothing. On mouse-up in transition mode, a bool "aa" records whether the dragged command node was dropped onto a compatible Data node of the hovered object. If it stays false, the selected node's objectTarget is cleared. In the drawing pass, a second, unrelated "aa" records whether the temporary curve has already been drawn to a hovered node's rect. If not, the fallback curve toward the mouse position is drawn. The window layout code keeps a running vertical offset in "yy", the last measured text size in "ss", and the horizontal padding in "mar". The bezier helper holds the faint shadow colour in "d".

Nothing is functionally wrong here. The problem is that the same name "aa" means two different things in two places, and the short names hide the intent of the layout arithmetic. The nearby comments already describe margin, title height and padding in words, so the code should match them.

My approach is a pure rename of each local, chosen from what it does. The mouse-up flag becomes "linked", since it decides between linking and unlinking. The drawing flag becomes "snapped", since it marks the curve snapping to a hovered node rather than following the cursor. In the layout code, "mar" becomes "margin" and "yy" becomes "y". It sits next to "head" and "tail", which are already readable, and I leave those alone. "ss" becomes "size", since every assignment to it is a CalcSize result. "d" becomes "shadowColor", which matches the comment about the three wide passes. I could restructure the logic instead, for example by returning early or folding the flag into the loop. I'm not doing that, because this task only asks for readability. Any logic change would risk small differences, such as the mouse-up loop having no break and so possibly assigning more than once. Renaming only keeps the behaviour identical.

I need to watch for shadowing and collisions. Naming the layout offset "y" must not clash with anything in that method's scope. The rects are accessed as members (windowRect.y, node.rect.y), so member access stays unambiguous, but I should check the method for any other local or parameter called "y" or "size". The same goes for "margin", "linked", "snapped" and "shadowColor" in their methods. Every use has to be updated: the "continue" path for empty untyped nodes, the running-width Mathf.Max, the final height assignment, and the loop over the three shadow passes.

Nothing outside these methods should need to change, because all of these names are locals. I'll still search for any reference to "aa", "yy", "ss" or "mar" elsewhere before committing, in case one is a field somewhere else.

For verification, the behaviour to pin down is unchanged. Dropping a command node on a compatible data node still links it. Dropping on the source box or on empty space still clears the link. The scene is still marked dirty on every drop. A box with two 16-high rows still comes out at 61 high, as the comment states. The shadow still draws at widths 5, 10 and 15 under the 1.5-wide black line. A compile plus a manual check in the editor window covers this, since the change is only names.